The trigger-side drop-downs on stop losses and stop orders are bound directly to the raw OrderTriggerMethod enum. Each view model that offers the choice keeps its own copy of the list of methods, and the picker has no readable titles to show, such as "Double trade". I want these drop-downs to present labelled options the way other list pickers do. I also want every screen that offers a trigger side to share the same option set, so the entry price, position stop loss, and symbol stop loss stay consistent.

Today EntryPriceViewModel, SymbolStopLossViewModel and ModifyPositionStopLossViewModel each declare a private static AllTriggerMethods array holding Trade, Opposite, DoubleTrade and DoubleOpposite. Each exposes that array as IReadOnlyList<OrderTriggerMethod> and has SelectedTriggerMethod read and write the enum field directly. The view therefore gets bare enum values with no display text, and the list is repeated three times. I'll put one shared static set of IListOptionViewModelWithValue<OrderTriggerMethod> in the ListOption namespace, each entry pairing a method with a title, plus an Of lookup. The option type already exists, so reusing it is better than adding a converter in the view. Keeping the options as shared static instances means the getter returns the same reference the list holds. Reference equality then works for the picker's selected item.

The backing field stays an OrderTriggerMethod, so trailing and guaranteed logic and order placement keep reading the enum. Only the property projects through Of on read and takes value?.Value on write. A null selection from the control would otherwise fail, so I'll default it to Trade. That also matches the SymbolStopLossViewModel field's initial value. The IEntryPriceViewModel, IStopLossViewModel and IModifyPositionStopLossViewModel interfaces change their signatures to match. Callers that assign an enum, such as the market order tab test, will need to wrap it in Of. Any XAML bindings probably need a look too. A test should pin down that picking the Opposite option still reaches the placed order as the Opposite enum.